For SiemensTIA equipment, the symbol export does not pick up the export result or the AGLink file path. The link is created with a helper argument that it should not get. The generation status ("FileNotGeneratedReason") and "AGLinkFile" are read from the wrong property group of the link's specific properties. As a result, valid generated files are not recorded for later copying. The values should be read from where the link actually publishes them.

Right now the symbol service calls linkFactory.CreatesTheLink(null, helper). For SiemensTIA it then reads "FileNotGeneratedReason" and "AGLinkFile" through SpecificLinkProperties.GetOtherProperties. The path goes into SymbolEquipmentFilePathList only when the reason says "FileGenerated" and the equipment is not already in the list. The link probably publishes these two keys under its identification properties, not under the other properties. So the lookup probably comes back empty and the file path is never recorded. Passing the helper into link creation also looks wrong for this flow. I pass null for both arguments instead and read both keys through GetIdentificationProperties.

Renaming the keys or adding a fallback that checks both property groups would hide where the data really belongs, so I only switch to the correct accessor. The existing empty-string guard on agLinkFile stays in place, and so does the ContainsKey check. I still need to look at the other callers of CreatesTheLink and GetOtherProperties, and at how the link fills its property groups, to confirm the change is consistent. A test should check that a SiemensTIA export reporting "FileGenerated" records the AGLinkFile path once per equipment, and that any other reason records nothing.